The scoring start timestamp on the scorecard is built by passing DateTime.Now through Convert.ToDateTime before formatting it. That conversion does nothing and makes readers wonder whether a string round-trip is happening. The code should state plainly that it formats the current local time.

When a scorecard's scoring begins, currentScoringStartDate is set by calling Convert.ToDateTime on DateTime.Now and then formatting with "MM/dd/yyyy h:mm:ss tt". Convert.ToDateTime given a DateTime returns the same value, so the call changes nothing. It does mislead, though: it hints at parsing or culture handling that never happens. This fits with nearby cleanups elsewhere, such as renaming event handlers like FormBillingInfoSync_Load and FormVoiceDetails_Load to match the forms they belong to. The point there is also that the code should say what it means.

I'm calling ToString with the same format string directly on DateTime.Now. The stored string keeps the same format and local-time basis, and the comment about the US month/day AM/PM stamp stays true. I'm leaving the other fields (QAEditor, validRequest) as they are. A useful test would check that the stored value still matches the "MM/dd/yyyy h:mm:ss tt" pattern. The exact text depends on the current culture, so the test probably needs to pin the culture to get a stable result.